Importing a CalveVik mapping workbook wipes the existing mapping table before the file has even been opened. If the workbook has a bad cell partway through, such as a dimension entered as "12,5" instead of a whole number, the import aborts. What is left is an empty table, or one holding only the rows read before the error. A failed import should leave the previous mapping untouched. A successful import should still replace the whole table, never merge with it. The catalogue import in the post-calculation screen has the same problem and should behave the same way.

Right now the handler calls Sql.DeleteCalveVikMapping before Workbooks.Open. It then calls Sql.insertIntoCalveVikMapping once per row inside the read loop. The numeric columns go through Int32.Parse, which throws on text or on values like "12.5", and the catch ends the import. The existing comment states the consequence outright: rows inserted before the failure stay in the table. The old mapping is already gone by then. So any parse error, and also a failure in opening the file, leaves a damaged or empty table.

The fix I want is to read the whole workbook first and touch the table only once reading has finished. I will collect each ExcelRowCalveVikMapping into a local List while walking the rows and sheets. After the sheet loop ends, I will delete the table and insert the collected rows. Any exception during reading then skips the delete entirely. A real database transaction around delete plus inserts would also cover failures in the SQL calls themselves. But that needs changes in the Sql helper, which probably opens its own connection per call and still needs a look. Collecting first is the smaller step and covers the reported case, since the parse errors happen during reading. Memory is not a concern for a mapping sheet. The comments above the declaration and at the Int32.Parse calls need rewording so they no longer say partial rows remain. The Nachkalk catalogue import follows the same pattern with Sql.DeleteNachkalkMapping and insertIntoNachkalkMapping, so it gets the same treatment.

For tests, I will import a workbook whose second row has "12,5" in dimension a. Afterwards the table must still contain exactly the old rows: only 'T25alt' for CalveVik, and the preexisting 'TW97' entry for the catalogue. A valid file imported afterwards must still fully replace the table, with the old row gone.